Picking a category or item from the billing screen's search results changes the grid, but the category navigation strip does not scroll to the newly selected category. If that category is off-screen, the cashier cannot see which category is active. The strip should scroll it into view.

When a search match is chosen in BillingView, the handler looks up the category through PosStore.Current.Categories. It does this either directly or through the matched menu item's CategoryId. It then calls SelectCategory with scrollNav: false. That flag tells SelectCategory to skip scrolling the nav. So the highlighted category button can sit outside the visible part of the strip while the grid shows its items. Other paths, such as tapping a category button, probably already scroll the nav. Search is the odd one out.

The simplest fix is to stop suppressing the scroll at both search call sites and call SelectCategory(cat) plainly. I still need to check SelectCategory. If scrollNav has no other caller passing false, the parameter can probably be dropped and scrolling made unconditional. If a caller does need to suppress scrolling, the default must already be true, or omitting the argument changes nothing.

The existing null checks stay as they are. A missing item returns early. A missing category skips the selection and leaves the grid unchanged, and the card is selected only if it is actually in the grid. A test should pick an item whose category is scrolled out of the nav and check that the strip ends up showing that category. It should also check that an item with a missing category causes no scroll.